When the stage goal is reached and the game freezes (time scale 0, title and next buttons shown), the freeze tries to end a grapple even when none is active. This can throw an exception and play an extra landing sound. Clearing a stage without grappling should stay silent and error-free.

At the goal the game stops time, disables the `PMover` on Pinos and writes the stage line to Testdate.txt. Part of that freeze probably releases the player's grapple without checking whether one is active. If no grapple is attached, releasing it can touch a missing target and throw. It may also run the normal landing path and play "SFX/Landing (cue 6)" a second time. I want to guard the release on a grapple actually being active. I don't want to drop the call, because a player who reaches the goal while grappling still needs the grapple ended. Catching the exception would hide the bug and leave the sound playing.

The scene test should check two things after the 360-frame run: no "Exception" is logged, and the landing cue count is exactly 1. That one landing is probably from earlier in the run, so the freeze must add none. The existing timeScale, button and cursor checks stay as they are.